Spawned test creatures make no sound, so a recording or capture taken near one carries no game audio and there is nothing to check audio capture against. Each creature should emit a continuous, positional noise, loud near it and fainter farther away.

Right now the setup code adds the EnemyAI component, places its "Eye" child at a local offset of 0, 1.2, 0.3, and then adds the "ScanNode" child with ScanNodeProperties for the header text and node type. Nothing on the creature produces audio. So anything near it that records or listens hears only silence. I want a sound source that needs no imported asset. The simplest is an AudioSource on the creature's GameObject, with a clip generated in code by AudioClip.Create from a one-second buffer at 48000 Hz. The buffer holds a 220 Hz sine at amplitude 0.3, which is easy to pick out and well clear of clipping.

Because the buffer covers exactly one second and 220 whole cycles, looping it joins cleanly without a click. I name the clip from the creature's name plus "Hum" so that several creatures stay apart. playOnAwake starts the hum as soon as the creature is live. spatialBlend set to 1 makes the sound fully 3D, so loudness depends on distance. I still need to check whether the component is added while the object is already active, because playOnAwake may then not fire. A test should check that a spawned creature has a playing, looping, fully spatial source and that its clip is non-silent.